The UI test harness breaks down once several tests run in one session. Each start of the program gets its own UI thread, which is thrown away when the window closes. Under Mono, later work that posts back to a thread that no longer exists is lost. An unexpected modal dialog hangs the whole run with no clue about what opened it. A new API stub can also race the old one on its port. Tests need to run reliably one after another and fail with a clear message. Some tests also need to restart the program on the same working folder.

Right now `Start` closes the previous `frmMain` and joins its thread for up to 10 s. It then spins up a fresh STA thread that runs `Application.Run(created)`, and every UI call goes through `Main.Invoke`. The problem is that thread's lifetime. WinForms under Mono sends some completions, such as a `WebClient`'s, back to the thread that first used them. Once that thread has ended, later tests that fetch through the program can silently stall. So I want one UI thread for the whole session. I create it once, next to the push stub, and park a hidden `Control` on it as `host` for marshalling. It loops on `Application.Run(new ApplicationContext())` forever, so an `Application.Exit` from a test such as the tray Exit one just ends one loop and the next begins. A `ThreadException` handler writes stray exceptions to stderr so the thread doesn't die from them.

With that in place, the main window no longer owns a message loop. `Start` builds `frmMain` through `Ui` and calls `Show()` on it, and `Ui` returns the form directly. I no longer need to wait for `created.IsHandleCreated`, and `Ui`, `WithDialog` and the other helpers all go through `host`, not `Main`. The guard before closing changes from "thread alive" to `!Main.IsDisposed`.

I considered keeping `Main.Invoke` and only adding a timeout. But `Main` is replaced on each start, and after a close it's disposed, so it can't be the marshalling target. The dedicated `host` control stays valid for the whole session.

`Ui` currently blocks forever if something on the UI thread opens a modal dialog that no test expected. I'll switch it to `BeginInvoke` and wait 30 s on the handle. If that runs out, I still make a synchronous `host.Invoke`. This works because a modal dialog pumps its own nested loop. That call finds every open form with `Modal` set, closes it so the next test can go on, and throws a `TimeoutException` naming each dialog's type and text. The unwrapping of `TargetInvocationException` on `EndInvoke` stays. `WithDialog` loses its unused `before` variable.

The stubs have a port race. `StopApi` closes stdin and waits for `sh` to exit, but node's `kill $!` may not have freed port 5080 yet. That lets `StartNode`'s readiness probe connect to the dying old stub. I'll pull the TCP probe out into a `Listening(port)` helper. `StopApi` will then wait until 5080 stops answering, and `StartNode` will assert the port is free before launching, so any leftover is reported as such rather than showing up later as wrong data. For debugging, I'll echo stub stdout when `STUB_LOG` is set; by default it stays quiet.

Some tests need a second launch on the same data, for example after a download or a deletion. So I'll split the method. `Start` makes a new working folder and calls `Restart`, and `Restart` does everything else: close, a fresh API stub, `Environment.CurrentDirectory`, seed, static resets, show, and wait for page index 0. Also, the library seeding helper should create the item folder together with its `thumb` subfolder, because the library pages probably look there for thumbnails.

Tests should pin down several things. Consecutive `Start` calls should each reach the top page. Push registration should happen both at start and after login. Tray Exit followed by a new `Start` should work on the same thread. And a stray modal should fail with its name in the message instead of hanging the run.